Today, audit entries for everyday catalogue and master-data changes end up under whatever category each screen happened to choose. Product edits, activation toggles, deletions, stock adjustments and cost-sheet assignments are filed as operations. Brand changes go under system, payment-account changes under general, and product pinning and reordering under admin. Anyone filtering the audit log by category gets scattered, inconsistent results for what is really the same kind of event: a user changing business data. These records should all land in the data category, so that filtering by category gives a coherent view of data changes.

In this products view model, every audit call after a mutating command passes AuditCategory.Operation. That covers saving an edited product, toggling Active, deleting a row, adjusting stock against a lot, and assigning a cost sheet. The action keys, such as "product.edited", "inventory.adjusted" and "cost_sheet.assigned", and the localized messages already describe the change precisely. Only the category is off. None of these is an operational event like a shift or a sale. Each is a change to a stored record.

The same mismatch shows up wherever the catalogue is touched. ProductGridArranger logs pin, unpin and reorder as Admin. BrandsViewModel logs create, edit, activate and delete as System. PaymentAccountsViewModel uses General for created, edited and set-default, and the activated/deactivated call starts with the same General pattern. Another products view model that logs through _audit uses AuditCategory.Operations for the same product actions. The cause is simply that each screen passes its own category, with no shared rule. So the fix is a rule: record changes to entities are Data. I apply it consistently everywhere rather than patching this one file.

I considered leaving the categories alone and teaching the audit viewer to group by the action prefix instead. That would duplicate the categorisation in a second place, and the stored rows would stay wrong for any export or other consumer. Changing the category argument at each call site is the direct fix. It leaves the action keys, message formatting, entity type and id untouched, so nothing that matches on action strings is affected. I keep each call's arguments otherwise identical.

One edge case is product activation. The action and message already follow the new state, so only the category changes there. Stock adjustment logs against Lot with adjustment.LotId rather than the product, and that stays as is. Existing audit rows already in the database keep their old categories. Whether to migrate them is a separate question, and I'll probably leave history untouched. I also need to confirm that AuditCategory.Data exists in the enum. The enum is probably extended alongside this work, because the other categories don't fit. I also need to check whether the viewer's category filter and any localized category labels need an entry for it.

Beyond the files I'm touching, I should search the solution for remaining LogAsync calls that still pass Operation, Operations, System, General or Admin for plain record edits. Other nomenclator view models, such as categories and units, probably share the BrandsViewModel pattern and the "Str_Audit_Nomenclator*" messages. Calls for genuine sales, logins or settings changes should keep their current categories. Only record mutations move.

Tests should pin the category for each action. With a fake audit logger, invoking edit, toggle active, delete, adjust stock and assign cost sheet on the view model should each capture AuditCategory.Data, with the unchanged action key and entity id. The same goes for pin/unpin and reorder through ProductGridArranger, and for brand and payment-account operations. That way a future regression to a stray category fails loudly.